The Risk of Options registration for the minimap uses a hardcoded "OpenMinimap" string instead of the plugin's own identifier. If the plugin's identity ever differs from that literal, the options page can end up keyed to the wrong mod. Registration should always follow the plugin's declared identity. While here, the interactable debug-dump helpers should be tidied so they read more directly, without changing what they print.

In Start, Config.RegisterRiskOfOptions gets the literal "OpenMinimap" as its first argument, alongside the description and Name. The class probably already declares a GUID constant for its plugin attribute. Risk of Options likely ties the entry to a mod by that identifier. A hand-typed copy can silently drift from the real GUID, and then settings show up under an orphaned or duplicate entry. Passing GUID keeps the two in sync, which is better than keeping the literal and hoping someone remembers to update it. I still need to confirm that GUID exists with that name and is in scope here.

The dump code stores the results of FindObjectsOfType<PurchaseInteraction>, FindObjectsOfType<GenericInteraction> and GetComponents<Component> in locals that are used only once, by the foreach that follows. Iterating the call directly is equivalent. The null/destroyed checks stay as they are and the output format is unchanged. A test would check that the registered mod identifier equals GUID and that the dump lines are the same before and after.